The game-test harness settles players unreliably. ToGame waits only for the player to stop being airborne, so it can finish before the player sticks to a pudding. Teleporting onto a pudding keeps the jump's velocity, so landings overshoot. The new pause, HUD and score tests need a settled player.

ToGame clicks playButton, then steps up to 600 frames while Input.playerAirBorn holds. AwaitLanding is stricter. It keeps stepping while the player is airborne or the current pudding's puddingObject.playerSticky is false, and it stops early if the player dies, but it caps at 400 frames. The two waits therefore disagree on what "landed" means. The new tests click HUD and pause buttons right after ToGame and assert the player is not airborne, so the player has to be truly stuck first. I'll have ToGame call AwaitLanding and raise that helper's cap to 600 so the first landing after pressing play is not cut short. ToGame still asserts playerAirBorn is false afterwards.

The helper that puts the player on a given pudding calls Jump, moves Body above the pudding, and keeps whatever velocity the jump gave. The body can then fly past or bounce off the target. Zeroing Body.rigidbody.velocity after the move makes it drop straight onto the pudding. Tests should pin down that ToGame ends grounded and stuck, and that a pause click does not launch a jump.